The splash test only checks that the Splash scene eventually hands over to MainMenu. It says nothing about the fade. I want it to also prove the splash image actually fades in and then fades out before the menu appears, so a broken fade gets caught.

Today the test starts Splash and waits 200 frames. It asserts the scene is still Splash, waits 30 more frames, and asserts MainMenu, then goes on to the editor button. The image's alpha is never looked at, so a splash that pops in fully opaque, or never fades, would still pass. I'll look up the object named "_image" and read its Image color alpha at a few points on the same 200-frame timeline. After 30 frames the alpha should be above zero. After 120 frames it should be higher than that first reading. By 200 frames it should be below 0.5.

I keep the totals unchanged so the "still Splash, then MainMenu after 30 more frames" checks keep meaning the same thing. The bounds are loose on purpose. I check for a rise and then a drop below half, not exact alphas, so small tweaks to the fade curve don't break the test. The test name changes to say it covers the fade. It needs the UnityEngine and UnityEngine.UI usings.